Importing a folder of invoices misbehaves when the files end in uppercase ".XML". The saved name keeps the extension, and the XML file itself gets attached as the invoice's PDF. A name or folder path that happens to contain ".xml" elsewhere also gets mangled. Each imported file should be stored under its name without its extension, whatever the case, and only a real PDF beside it should be attached. Separately, an empty reply from the server when verifying invoices should count as a failed request, not crash.

Today the import builds `nombreArchivo` with `f.Name.Replace(".xml", "")`. That replace is case-sensitive and strips every occurrence of the text, not just the extension. The PDF lookup swaps ".xml" for ".pdf" across the whole path the same way. For "F1.XML" nothing is replaced, so `File.Exists` checks the XML's own path, finds it, and `comprobante.pdf` gets the XML bytes. A folder whose path contains ".xml" would be rewritten too. I'll use `Path.GetFileNameWithoutExtension` for the name and `Path.ChangeExtension(path, ".pdf")` for the lookup. Both act only on the final extension and ignore its case. I won't try a case-insensitive replace, because that still touches the directory part. One edge case: a name like "a.xml.xml" now keeps "a.xml", and that seems right. Another: on a case-sensitive file system, a lowercase "f1.pdf" next to "F1.XML" won't pair. The sibling service has the identical block, so it needs the same fix.

In `EnviarSolicitudVerificar`, a null deserialized body is currently returned as is. The caller then reads its comprobantes, which probably throws outside any handling. I'll throw inside the existing try when `procesados` is null. That way the catch turns it into a failure the same way as other server errors, and each uuid still gets a status. I should confirm what the catch builds. The sibling's `respuesta` needs the same check.

The test should import a folder with "F1.XML" and a broken "ROTO.XML". It should assert one new invoice, a null PDF for that uuid, and a summary line that names "ROTO" without its extension.